Several data-access paths in the dealer system have no automated tests. These are notification sent and draft lists, app menu maintenance, system config lookup, test-drive routes, repair-order part out-store, frequent opinions, and automatic short-part registration. Any regression in them goes unnoticed until a dealer reports it. Examples include receiver names not being resolved, a duplicate menu code being accepted, disabled config rows leaking through, or out-store quantities being overwritten instead of accumulated. I want tests that run each path against the test database and fix its observable results, so later refactoring cannot silently change them.

I am adding integration-style facts that go through the real DAL classes against the test database. Each one seeds the rows it needs with DBVairable.UpdateDataByVairable. Where a write happens inside a transaction, the test opens it with Gateway.Default.BeginTransaction and commits. This matches how the surrounding tests already work, so I avoid mocking and keep the SQL itself under test. That matters because most of the behaviour here lives in the queries.

For notifications, DNotifyManage.SaveMsg stores two messages from sender E801. The first has FLAG 1, receivers given as employee ids, and RECEIVER_TYPE 0, so it is a sent message. The second has FLAG 0, receivers given as position codes, and RECEIVER_TYPE 1, so it is a draft. GetSendedMessage and GetDraftMessage should each return exactly one row. RECIVER_NAME should be the joined display names: employee names for the first message, position names for the second. E001 probably resolves to the seeded administrator name. The join order is not something I want to depend on, so I split the names, sort them ordinally and compare that result.

For the app menu, I call DSystemManage.SaveMenuInfo twice with the same MENU_CODE. The first call should return "1" and the second "0", which pins down the duplicate-code rejection. QueryMenuList should then translate MENU_TYPE 2 and MENU_USER 2 into their display names. When the save is repeated with the row's MENU_ID and UPDATE_CONTROL_ID, it should update in place. For DPublic.GetSystemConfig I seed two rows with the same code, one enabled and one disabled, and assert that only the enabled value comes back. For DVE's drive routes, STATUS 1 inserts a route. STATUS 2, together with the current UPDATE_CONTROL_ID, updates it. QueryDriveRouteInfo should then find the route by a partial ROUTE_NAME.

Repair-order out-store is where a mistake costs money. The seeded part already has out_qty 1. Saving an out-store of 2 through DRepairPartOut.SaveOutStore should leave 3, meaning the quantity accumulates rather than being overwritten. The same save should set price_amount and modifier. A second call with the now-stale order UPDATE_CONTROL_ID must throw ConcurrencyException. That check confirms the order's control id is actually guarded.

For spare parts, DFrequentOpinion should list the user's opinions with the default one first. DAutoRegisterLackPart should handle both a repair order (RELATE_TYPE 1) and an accessory order (RELATE_TYPE 2) whose part has negative usable stock. The outstanding quantity should be registered as the lack: 4 for the repair line, which needs 5 and has 1 out, and 3 for the accessory line. The registering employee's name is probably the seeded administrator. Ordering by link order id keeps that assertion deterministic.

The new tests need System.Linq and the namespaces for the app, VE, service and spare-part DALs added to the usings. I keep all seeded ids distinct from those used elsewhere in the file so the facts do not interfere with one another. The bank-side tests in the neighbouring files are a separate concern and need their own review.